The offline board code uses the bare literal -1 to mean a token sits at its home start spot. The online and offline managers repeat the same magic numbers for start, final and circular positions. Name these special board positions once, so every place uses the same values and reads clearly.

In OfflineBoardManager, a token's start spot is written as the raw value -1 in three places. The spawn loop calls SetTokenAtThePosition with -1. SetTokenAtThePosition then checks tokenPositionIndex == -1, and when true it places the token at myTokenInitialPosition for its id and sets currentPositionIndex to -1. The same sentinel, along with 56 and -2, is repeated in the dice handler, player manager, token handler, computer logic and BoardManager. Nothing ties those copies together, so a reader has to guess what -1 means. A change in one file could also quietly fall out of step with the others.

OfflineGamePlayManager already has CIRCULAR_ROUND_LAST_POSITION. I'll add START_POSITION and FINAL_POSITION next to it, rather than adding a copy on each class, and refer to them from here. GamePlayManager gets the same for the online side. The values must stay exactly -1, 56 and -2, so behaviour does not change. Tests should confirm that a newly spawned token still lands on its initial slot with currentPositionIndex equal to the start value. A rough search for leftover literals in the other files still needs doing.